Comments across the search and indexing services misspell the search engine's name as "Elastbriberix" (and once as "Eleastbriberix") where "Elasticsearch" is meant. This makes the explanations confusing and harder to search for. Every mention should read "Elasticsearch" so the documentation is accurate and consistent.

In this service, two comments name the engine wrongly. One explains that the space-joined tags form a single match query that uses the engine's default OR operator. The other notes that the double quotes stay in the text sent to the engine when phrase matching is chosen. The same bad spelling appears in XML doc summaries and inline comments in the indexing services: the suggest-field builders, the bulk and individual Training Calendar methods, and the event index error handler. One of those also reads "Eleastbriberix". The string looks like a bad find-and-replace that hit the middle of the word, so I want every occurrence, not just this file.

I change only comment text. No identifiers, strings, or query-building logic are touched, so runtime behaviour stays the same. I leave nearby wording alone, such as "Indexe", so the edit stays a pure name fix. No test applies. A project-wide search for "briberix" inside comments, while leaving the BribeRix namespace alone, should confirm that none are left.